The Excel registry settings that verifiers read, such as VBAWarnings and NumberAsText, are reached through a helper whose name ties it to Excel 2019, even though other courses (for example the trial course) use it too. The lookup should have a version-neutral name so every course refers to the same registry definitions.

Right now Verifier2_6_4 reads the macro-settings value through Excel2019Registry(Of Integer).VBAWarnings.GetRegistoryInfo(). If HasKey is false it returns False instead of assuming a default. Verifier4_6_4 reads the same VBAWarnings entry, and Verifier4_2_3 uses NumberAsText, both through the same year-named type. The settings are Excel's and not specific to 2019, so I am renaming the access point to ExcelRegistry and updating every call site. I am not adding a second per-version class, because that would only duplicate identical key definitions.

The behaviour has to stay exactly as it is: the same key and name, the missing-key check that fails, and the value comparisons that follow. Other references to the old name still need a search so the build does not break. Tests should confirm that ExcelRegistry entries such as AutoExpandListRange can be set and read back. They should also confirm that verifiers still return False when VBAWarnings is absent.